The force-control page no longer builds against the code it depends on. The HLSS force-control request now takes differently named constructor arguments, and the resource lookup for status text no longer resolves as written. The page should compile again and keep sending the same commands and showing localized status.

Two calls break. When a row in the HLSS block is forced, the page builds a UDSHLSSForceControl with named arguments hlss_id and cmd. The id is the row's offset from _hlss_first_item_id and the command is cmd_val. Those parameter names probably changed to hlssId and subCmd. The status converter turns the status byte into ForceControlStatusEnum, takes its Description and looks that up through Common.ResourceCulture. Inside namespace ForceControl, with the new hosting form living under DORVORIA.ui_forms, the short name Common is probably ambiguous or no longer resolves.

The fix is to keep the same values and only follow the new names: rename the two arguments, and fully qualify DORVORIA.Common.ResourceCulture. I'd rather not add a using alias for a single call site. The id arithmetic and the (byte) casts stay the same. A test should check that row 5, with the block starting at row 3, still sends id 2 with the same sub-command byte. It should also check that each status value still resolves to its localized text.